A watch note such as "Watch AAPL, buy 100 shares on a pullback" is parsed with a limit price of 100, because the share count is taken for the price. A count followed by "share" or "shares" should not be read as a price. A real price later in the same note, as in "buy 100 shares at 12.50", should still be found.

Right now the AtPrice regex accepts any number that follows one of limit, at, @, around, near or buy, with an optional dollar sign between them. "buy" is on that list so that "buy 12.5" and similar notes work. The side effect is that "buy 100 shares" matches too, and 100 becomes the Limit. I don't want to drop "buy" from the keywords, because the doc comment says a number after those words should win over any other. I'll add a negative lookahead after the captured number that rejects a match when optional whitespace and then "share" or "shares" come next, ending at a word boundary.

A lookahead alone is not enough. The engine would backtrack "100" to "10", and "12.50" to "12", so the lookahead also has to reject a following digit or a following dot-plus-digit. Once the count is skipped, the scan should reach "at 12.50" further along. A test should check that the pullback note still parses as a Watch with a null Limit, and that the second note yields 12.5.